The bid item dialog loses track of which row is the primary bid item when rows are reordered or deleted. Moving a row up or down does not leave the primary marker on the row that actually moved. Deleting a row that sits above the primary item leaves the marker one position too low. Separately, typing non-numeric text into the estimated weight cell causes an error instead of the usual "Please enter a valid weight." message. The primary item should follow its row through moves and deletions, and bad weight input should be rejected with a message.

The move-up and move-down handlers select the two rows at `uiIndex` and its neighbour, sorted by UIIndex, and swap their indices in a loop. Inside that loop they check `newIndex == curBidItemUIIndex` and then set `curBidItemUIIndex = rowuiIndex`. That mapping runs backwards: when the primary row goes from `rowuiIndex` to `newIndex`, the tracker should take `newIndex`. Because the test is made against a value that the same loop keeps changing, the second pass through the loop can also undo what the first pass did. In move-up, when the primary is at `uiIndex`, the first row (at `uiIndex-1`) moves it to `uiIndex-1`. The second row then gets `newIndex` equal to `uiIndex-1`, which matches, and the tracker is set back to `uiIndex`. The row has moved but the marker has not.

My fix is to record the current index in `prevCurIndex` before the loop. Inside the loop I test `rowuiIndex == prevCurIndex` and assign `newIndex`. Only the row that was really primary can match, and it matches once. I considered breaking out of the loop after the first hit instead. That still leaves the check aimed at the wrong side of the swap, so the snapshot is cleaner. Both handlers have the same shape and both need the same change.

In the delete path, the rows after the deleted one are shifted down, but `curBidItemUIIndex` is never adjusted. If `curBidItemUIIndex > sequenceIndex`, it should be decremented by one so it still points at the same row. Deleting the primary row itself (`cur == sequenceIndex`) falls outside this condition. Whatever handles that case elsewhere probably needs a separate look.

For the weight cell, `Convert.ToDouble` throws on text it cannot parse. I will use `double.TryParse` with the invariant culture, allowing float forms and thousands separators. A failed parse or a negative value then shows the existing message, and zero is still accepted. Tests should check that the primary item stays on its row after moving up, moving down, and deleting a row above it. They should also cover weights such as "abc", an empty string, "-1", "0" and "1,000".